CertMgrLib still sends every call (certificate signing, key-provider properties, PFX export, CSR decoding, chain walking) to NativeCertMgr. Meanwhile the native certificate helpers are being gathered into the internal CryptHelper class, and the other interop callers are moving with them. That leaves two parallel helper paths that can drift apart. CertMgrLib should keep every public method name and signature exactly as it is today, so existing callers need no changes, but it should run through the consolidated helper so that only one implementation of this native plumbing remains to maintain.

CertMgrLib is a thin static facade marked EditorBrowsable Never. Each method forwards straight to a NativeCertMgr member with the same arguments and returns whatever that member returns. It contains no logic of its own beyond one case: the one-argument GetChainContext overload passes a flags value of 0. The job is therefore to retarget the forwarding, not to change behaviour. I will keep every public signature unchanged, including the odd ones. SetCSR really decodes a request. The second CryptSignAndEncodeCertificate overload really signs a CERT_REQUEST_INFO.

The need comes from the broader consolidation. CryptHelper now lives in nsoftware.Sys.Internal.Private and is becoming a partial class. Its own interop calls are being moved onto SecurityInterop and NativeHelpers.GetLastErrorCode, replacing a call whose class name is unclear. The neighbouring interop files are moving from CryptoNative and CertApi onto SecurityInterop in the same way. If CertMgrLib stays pointed at NativeCertMgr, it keeps the old path alive on its own. So I will add a using for nsoftware.Sys.Internal.Private and forward to CryptHelper. I won't inline the P/Invoke work into CertMgrLib, because that would just create a third copy. I also won't make NativeCertMgr a shim over CryptHelper, because that keeps an extra layer that nothing else needs.

The mapping is not one-to-one by name, so I have to match each call by meaning. SetCertInfoSignatureAlg maps to SetSignatureAlgorithm. Both SetKeyProviderInfo overloads map to the SetKeyProvInfo overloads with and without provType. DecodeRequestInfo maps to ReadRequestInfo. GetNextChain and GetNextChainElement map to PointerPastHeader and PointerPastEntry. These two move a pointer forward past one array slot, so I need to confirm that each steps by the right structure size: a chain pointer for the first, an element pointer for the second. Swapping them would skip or misread entries, and it would not fail loudly.

The PFX export needs the closest look. GetPFXExportCertStore is meant to go to a CryptHelper member named ExportPublicKeyInfoEx that takes (pubKeyLen, hCertStore, blob, password, flags) and returns a byte array. The name suggests public-key export, not PFX export. Before relying on it, I still need to check that this member really performs the store-to-PFX export with the same password and flags handling that ExportPfxStore had. I also need to check that it doesn't collide with the ExportPublicKeyInfo member, which has a different parameter list. Overload resolution should keep them apart, but the intent must be correct.

The other members (SignAndEncodeCertificate, GetSignatureAlgorithm, GetIssuerBlob, GetChainContext, GetChain, GetChainCount, GetChainElement, GetChainElementCount, GetCertContext, GetTrustStatus, GetCertInfo) keep the same names on CryptHelper. For these I only need to confirm the parameter order and the ref semantics. The ref dwCertLen and cbCSR length round-trips especially have to match, because callers probably size buffers in two passes. CryptHelper is internal, so CertMgrLib has to stay in the same assembly for this to compile. Once nothing references NativeCertMgr any more, it can probably be deleted, but that needs a project-wide search first.

A test should exercise the facade end to end. It should create and self-sign a certificate, then check that the signature algorithm and issuer blob read back correctly. It should export to PFX with a password and check that the result reimports. It should build a CSR and decode it with SetCSR. It should walk a chain through GetChainContext, GetChainCount, GetNextChain, GetChainElemCount and GetNextChainElem, asserting that the element counts match and that every context is valid. The test should compare results against the output taken before the retargeting for the same inputs. It should also cover both GetChainContext overloads, to confirm that the default flag stays 0.